Emptying a list with the "NoContenga" (does not contain) filter costs one more round trip to SharePoint than the other filters. The tool first asks the server for the items that match the filter, which are the ones to keep, and only then asks again for the whole list to find the ones to delete. Every other mode fetches its items in a single request before the per-item deletes. "NoContenga" should fetch both sets in that same single request, and still delete and keep exactly the same items as it does today.

Today the code builds camlQuerFrom from strCamlQuery. When no criterion is checked, it swaps the view for an ID >= 0 query that matches everything. It loads listItemCollection and calls ExecuteQuery once. For "NoContenga" that first result is really the set to keep. The code copies those IDs into idsConservar, then builds a fresh ID >= 0 query, reloads listItemCollection and calls ExecuteQuery a second time. So this mode pays n+2 requests where the others pay n+1. The existing comment already admits the extra request.

The fix is to decide, before any request goes out, what each query is. I copy the filtered view into its own CamlQuery, camlQueryConservar, right after camlQuerFrom.ViewXml is built from strCamlQuery and before any replacement. Then I widen the condition that swaps camlQuerFrom to ID >= 0 so that it also fires when blnNoContenga is true. listItemCollection then holds the whole list for this mode, and camlQueryConservar still holds the items to keep. I ask for itemsConservar from the same list. I load it only under blnNoContenga, so the other modes send no extra query. A single ExecuteQuery then fills both collections, and idsConservar is taken from itemsConservar only for "NoContenga". The other modes get an empty list, as before.

I also considered building a negated CAML filter so the server returns only the items to delete. CAML has no general "not contains", and that is probably why the code reads the whole list and subtracts in the first place. So I keep the subtraction and only merge the two fetches. The copy has to be taken before the swap, or the keep set would be the whole list and nothing would be deleted. The later check on listItemCollection.Count > 0 and the delete loop keep working on listItemCollection. I still need to confirm that the loop skips any ID in idsConservar, since it probably does that filtering. The comment about the request count needs updating too.

A test should check that "NoContenga" deletes exactly the items whose field lacks the value and keeps the rest. It should also count one ExecuteQuery before the deletes in every mode. The no-criterion mode should still empty the whole list, and the other filters should delete only their matches with nothing withheld.